Asking for a color for a faction that has no entry, or asking before the color mappings have been loaded, does not give white as intended. The lookup's miss overwrites the white fallback with the default color. Unknown factions should show white in all three color getters (faction by byte, faction by enum, effect), so nothing renders in an unintended color.

Each getter starts `result` as `Color.white` and then passes it as the `out` argument to `TryGetValue`. On a miss, `TryGetValue` writes the default value into the out parameter, so the white start value is always thrown away. The `if` body is empty, so nothing restores it. The doc comment on the byte overload even claims white is returned because of this, which has it backwards. The same pattern appears in `GetEffectColor` and in the `Faction` enum overload.

The fix that fits the existing shape is to invert the condition and assign `Color.white` inside the branch, for all three methods. I'll also rewrite the comment to say white is restored after a miss. The alternative of initializing differently cannot work, because the out parameter always gets written.

Edge cases are a miss from an empty or not-yet-loaded mapping, and an enum value cast to a byte that has no entry. A test should check that each getter returns white for an unmapped key, and that a mapped key still returns its stored color.